The updater test in LibraryTests passes "job10" as the updater's name. That name says nothing about what the test checks. The test should use a readable name that looks like a real feed, so the intent is clear and the test reads like normal library use.

Right now UpdaterHandsOnDefaultThenFetchedJsonAndRepeats builds an Updater whose first argument is "job10". The other arguments are the local server URL for u.json, a default JSON string, a callback that stores node["m"], true, and the UTF-8 bytes of "x". The test asserts that the callback first sees "default". It then runs Example.Frames(10, …) until the fetched value "fetched" arrives. "job10" looks like a leftover counter or placeholder, and it has nothing to do with the behaviour under test. I'll rename it to "news", which reads like a real feed identifier.

The first argument is probably used as a key or name, for example for caching or signing. If so, other tests might share the same name. I should check that "news" doesn't collide with a name used elsewhere in the suite, since shared state could leak between tests. No other code needs to change. The assertions stay the same: default first, then fetched after frames.